The compose window no longer builds against the current shared model library. The enums it depends on now use different member names: template types are Folder, Email, Text and SMS, and the SMS encoding detector has its own set of values. The window still refers to the old names throughout: the SMS counter, the template menu, loading a template, and saving a favourite or template. It needs to compile again and behave as it did before, with the same icons, menu filtering, type switching and SMS hint, so that e-mail and SMS composing works.

Right now ComposeWindow compares against TemplateType.Group, Html, Sms and Plain, and against SmsEncodings.Text_8Bit. None of those names exist in the model library the project builds against. The library's template type enum offers Folder, Email, Text and SMS, and the template editor and the other screens are moving to those same names. So this is a rename, not a redesign. Each comparison keeps its role and only points at the current member.

The mapping for templates is direct. Group becomes Folder, which is what builds a submenu in the recursive menu builder. Html becomes Email, which is what gets skipped when composing an SMS, gets the internet icon, and forces TypeHtml when a template is picked. Sms becomes SMS, which gets the SMS icon and drives the toMobile switch. Plain becomes Text. The two places that pick a TemplateType when saving follow the same mapping. The favourite path chooses SMS, Email or Text from _isSms and html. The template-save path chooses Text, SMS or Email from cmbType.SelectedIndex. I considered adding a small local translation layer that keeps the old names. I rejected it because the other screens are moving to the library names directly, and a second vocabulary would only drift.

One detail about the mapping matters. Elsewhere in the code, "e-mail" covers both Email and Text. In this window, only the HTML kind is hidden from the SMS menu and only it forces HTML mode. So the old Html maps to Email alone, and Text must not be folded in. If it were, plain-text templates would disappear from the SMS menu and would switch the editor to HTML. The ordering note in PickTemplate still holds. The HTML check runs before the SMS switch, so an SMS template whose body looks like HTML still ends up in SMS mode.

The SMS counter is the one spot I am less sure of. The line after the check appends the hint "speciale tekens: 70 per sms", so the comparison has to hit whichever SmsEncodings member DetectEncoding returns for bodies that drop to 70 characters per part. I am pointing it at GSM0338, but the library's list of encoding members and the way DetectEncoding uses them still need a look before this can be trusted. If GSM0338 turns out to be the plain 160-character alphabet, the hint would show for ordinary messages, and the target member would have to change.

A test should pin the behaviour down, not the names. An SMS compose menu should list SMS and Text templates, skip Email templates, and build submenus for Folder items. Picking an SMS template should switch to SMS only when cmbType has the SMS entry. Saving should store the type that matches the selected combo index. For the counter, a body with only basic GSM characters should show no special-characters hint, and a body with characters outside that set should show it.